When a Code128 barcode sits in a box wider than its bars, the human-readable text is centred across the whole box instead of under the bars. The text should sit directly beneath the bars, so the printed label looks like one coherent barcode.

At present, BarcodeElementRenderer draws the human-readable line with DrawText at element.X. The width it passes is Math.Max(element.Width, result.TotalWidth), and the text is centred horizontally. So when the box is wider than the bars that the generator produced, the text centre is the box's centre. The text drifts right of the bars and can land in empty space past them. I want to pass result.TotalWidth alone, so the centring span matches the bars exactly. Clamping to the box instead would still misplace the text in the common case. A box narrower than the bars is probably already fine with TotalWidth, but that still needs a look.

The test needs to pin down where the ink lands. I render a 60 mm wide Code128 box with the content "A17" and a 0.3 module width. I compute the bars' TotalWidth from BarcodeGenerator. Then I check that the bottom 3 mm text band has ink within the bars' width and none to the right of them.